The player's starting life (5), maximum HP (20) and maximum MP (100) are hard-coded as bare numbers across player state, game over, stage select, the item menu and the HP bar display. Changing a value means hunting down every copy, and a missed one causes inconsistent behavior. These values should be defined once and shared.

Right now AllReset in PlayerState sets Life to 5, Hp to 20 and Mp to 100 as literals, and the restart path after death also sets Hp to 20. The same numbers appear in other places. GameOverScene resets Life to 5. The stage select resets Hp and Mp. The heal items restore to 20 and 100. The HP bar sizes its renderer array to 20, loops to 20, and compares hp against 20 to choose the bar frame. None of these are tied together, so a balance tweak could leave the bar array smaller than the HP value and cause an out-of-range access.

I'm grouping the values as constants in a nested Default holder on PlayerState, so callers write PlayerState.Default.MaxHp. I'm using constants rather than instance properties because the values are fixed, and the hpBar array length in a field initializer can use them directly.

The low-HP threshold of 8 stays a literal for now. The stage-15 check also needs the same treatment, so it will compare against StageList.LastStage4.

A test should check that AllReset, the death restart and the heal items all land exactly on the shared values.